The UI test harness that starts the app in a separate AppDomain never unloads that domain after closing the form. Each test leaves a dead domain behind, and that wastes resources and may interfere with later tests. The domain should be torn down on close, and tests should still be able to check the persisted state string.

Right now `Close` runs `CloseForm` through `m_dom.DoCallBack` and waits up to 20000 ms for the UI thread to join. It then asserts there was no error and returns, leaving `m_dom` loaded. The tests call `app.Get("state")` after `Close`, which reaches into that still-live domain. If I just add `AppDomain.Unload(m_dom)` to `Close`, those later `Get` calls would fail against an unloaded domain.

So I'll read the state inside `Close`, before unloading, and store it in a public `State` string field on the harness. The two tests that assert on the state then read `app.State` instead of calling `Get`. That also drops the `(string)` cast in the `EndsWith` test. Other callers that use `Get` after `Close` would break, so I still need to check for them. The tests should keep pinning down the exact state string and the "|/new,/mid" suffix as they do now.